When FDMS is enabled in configuration but no usable device certificate is found, the module quietly falls back to its disabled services. The recurring fiscal jobs still read the raw setting, though, so they get scheduled anyway. Jobs should follow the effective enabled state.

Right now FiscalizationJobRegistrar reads the IsEnabled key straight from IConfiguration through FdmsConfigurationKeys.GetFullKey. The service registrar, however, sets its local fdmsEnabled to false when IsEnabled is true but neither a store nor a file certificate is available, and then registers the disabled services. The job registrar never learns about that downgrade, so it registers the open, close and outbox jobs against services that aren't real. My plan is to make the registrar depend on IOptions<FdmsConfig> and read IsEnabled from it. In the service registrar's downgrade branch I add a PostConfigure that forces IsEnabled to false, which gives every consumer of the options one source of truth. Pages that show the flag would benefit from the same options. Another option is to re-check the certificate inside the job registrar, but that duplicates the check and could drift out of step with it.

There are two edge cases. A missing key should still read as false, and that depends on FdmsConfig defaulting IsEnabled to false, which I need to confirm. The registrar also has to be resolved through DI now that it has a constructor dependency; I should check how the discovery code creates it. A test should pin down three things: jobs are registered when the certificate is valid, they are not registered when IsEnabled is true but no certificate exists, and options consumers see IsEnabled as false after the downgrade.